Converting a carrier into the view model crashes when the carrier has no Info record, or when no carrier is given at all. Those cases should produce a view model whose code, name, short name, address and status are simply empty. Stations and administration already behave that way, so one missing piece of data should not break the whole carrier view.

Right now CarrierViewModel.Convert reads carrier.Info.Code, Name, ShortName, Address and Status directly in the object initializer. The station and administration fields further down already guard with "carrier == null || carrier.StartStation == null ? null : ...", but those guards never get a chance to run when carrier or carrier.Info is null. If carrier or carrier.Info is null, the very first assignment throws a NullReferenceException. The doc comment even admits this. So the null check on carrier in the later fields is currently dead code.

I'll follow the same inline ternary pattern for the five Info-derived fields, checking carrier and then carrier.Info, instead of adding an early return. That keeps the method shape consistent with its neighbours and still fills in station and administration data when only Info is missing. For Status, the existing null check on Info.Status joins the same chain, so null status stays null and 2, 1 and anything else map as before. The doc comment needs rewriting to describe the new behaviour. A test should call Convert with a null carrier and with a carrier whose Info is null, expect no exception and null Info-derived fields, and confirm the station fields are still populated in the second case.